The main lobby UI views name their local variables inconsistently. Method locals in the character stat graph coroutine carry a leading underscore, and that prefix is meant for fields such as `_statGraph` and `_bodyInfo`. Other locals elsewhere have unclear suffixes like "2". This makes it hard to tell at a glance what is object state and what is temporary, and that slows review and invites mistakes. The wanted outcome is plain, descriptive local names following the project's field-versus-local convention, with no change in behaviour.

In the graph animation method, the locals `_originalValues` and `_targetValues` look exactly like the class fields `_statGraph`, `_bodyInfo` and `_backgroundInitialized`. Someone reading the interpolation loop could reasonably think the target array lives on the object and carries over between calls. It does not. It is built fresh each time, filled from the body info's graph values, and its seventh slot is copied from the first, which presumably closes the polygon. Then it is lerped into `VerticesDistances` over half a second and copied in whole at the end. I want the names to say "local" by dropping the underscore: `originalValues` and `targetValues`.

This is only a rename, so the logic must stay as it is: the clone of the current distances, the seven-slot array, the loop bound on the array length, the `t / duration` lerp, the final `CopyTo` with `SetAllDirty` and `Rebuild`, and the comment that explains it. I am not adding a helper or changing the array size, because that would mix behaviour changes into a naming cleanup.

The same cleanup fits the sibling lobby views. `cursorPos2` and `size2` in the stat panel become `cursor` and `size`. `_petElementObject` in the pet panel becomes `petElementPrefab`, since it holds the loaded prefab, not an instance. I need to rename every use inside each method, and I should check that no new name shadows a field in those classes. No new test is needed. The existing behaviour is the contract: the graph should still end exactly on the target distances, and the stat rows should still stack downward with the content height equal to the sum of the row heights.